When the hero walks off a ledge, the fall does not look like a fall. Gravity does not build up, so the hero drifts down at a fixed slow rate. The horizontal direction and run state also come from whatever the last jump was, not from the step taken on the ground. A backward step after a forward jump can carry the hero the wrong way. Falls should speed up naturally and keep the motion the hero had when leaving the ground.

Right now every frame rebuilds moveDirection from scratch. It is forward speed times curSpeed, plus strafe, and then subtracts gravity * Time.deltaTime. The existing comment says so: gravity is not accumulated. That means the vertical speed never grows in the air, and a long drop takes far too long. Separately, jumpDirection and wasRunningAtStartOfJump are only set when a jump starts. So after walking off an edge, the air-control logic probably still uses the values from the last jump. I want to keep the previous frame's moveDirection.y while airborne and reset it to 0 when grounded or underwater, so swimming is untouched. I'll read it before moveDirection is overwritten and put it back after the speed multiply, so curSpeed doesn't scale it. The jump burst then adds to it, and gravity subtracts each frame.

For the ledge case, whenever grounded and not starting a jump, I'll record forwardSpeed into jumpDirection and wasTryingToUseRunKey into wasRunningAtStartOfJump. This is simpler than detecting the exact frame the hero leaves the ground. The test should check that a normal jump still lands back at y 0. It should also put the hero on a ledge after a forward jump, hold Vertical -1, and check that the hero lands and ends up clearly behind the starting x.